The spell code is full of casts that do nothing: an EntityPlayer cast to EntityAgent with "as", and hard casts wrapped around "as" casts. They add noise, trigger IDE warnings and hide where a real conversion happens. They should go, with no change in behaviour.

In the corpse explosion spell, the projectile's FiredBy is set to "entityPlayer as EntityAgent". entityPlayer is already an EntityPlayer, and EntityPlayer derives from EntityAgent, so the "as" can never yield null and adds nothing. The implicit upcast gives the same reference, so assigning entityPlayer directly is equivalent. Damage and the other fields set on the projectile stay as they are. I'm leaving the CreateEntity "as" cast to EntityProjectileSpellCorpseExplosionRM alone. It is a real downcast and not part of this cleanup.

The same pattern shows up in other spells: "(EntityAgent)(x as EntityAgent)", "(byEntity as EntityAgent).World" where byEntity is already typed, a "(double)" on a pitch, and an "(Item)" cast on GetItem. I'll simplify each to the bare expression. Each one has to be checked so that the declared type already matches, because otherwise a hard cast could be masking a real conversion. A test should confirm that the corpse explosion projectile still has FiredBy pointing at the caster, and that the project builds with fewer redundant-cast warnings.